The "Select User" pick for a BOM grid value still runs on the module's own BOMUtilities.ShowPickList. Other BOM screens are moving to the shared grid picker. This one should match them in look and behaviour. A cancel should still leave the value unchanged.

Right now the handler gets the users into oDsUsers. It returns early if there are no rows. Then it calls BOMUtilities.ShowPickList with "LOGIN_NAME" as the display column and no key. It reads LOGIN_NAME off the returned DataRow, trimmed, and writes it into oDr["VALUE"]. It also writes it into the active editor's text when there is one, then refreshes the grid. The group and part pickers in other files are switching to Utilities.frmHelpGridPick, so ShowPickList is on its way out here too.

Unlike those pickers, I don't need to look the row up again with Select. The only thing this handler uses is the login string. So I'll give the picker LOGIN_NAME as its key column, with no default. I take oSelected only when the dialog returns OK and oSelected is not null, trim it, and keep it in sLogin. A cancel or a null selection leaves sLogin null, and the handler returns without touching the row. The form is disposable, so I'll wrap it in using. A test should check two things. A pick writes the trimmed login into both VALUE and the editor. A cancel changes nothing.